When an action is posted while a modal form is open, it is put back in the queue. It is only retried when some later post happens to trigger the queue again. If nothing else is posted after the form closes, the action sits there indefinitely. Deferred actions should run as soon as the modal form that blocked them goes away, without waiting for unrelated activity.

Right now ProcessQueue takes the pending actions under a lock and walks through them. Any action whose CanExecute is false gets added back to ourPendingActionsToExecute, and that is the end of it. The removal path updates ourModalityState when a form stops being modal, but it never touches the queue. So the only thing that wakes the deferred actions is the next AddPendingAction-driven ProcessQueue. The fix is to schedule ProcessQueue through ourHiddenForm.BeginInvoke right after the form is removed from the modality state, and only when the queue is non-empty. I prefer an asynchronous BeginInvoke to calling ProcessQueue inline, so the actions run after the current teardown finishes rather than in the middle of it. If another modal form is still blocking, CanExecute fails again and the actions are simply re-queued. Nothing loops, because the retry is tied to a removal, not to the re-queue. The unlocked Count check only decides whether to schedule; ProcessQueue itself re-checks the count under the lock.

While I'm here, the code locks on ourPendingActionsToExecute itself. That field is not readonly, and ProcessQueue probably replaces the list when it takes a batch. If so, two threads could end up locking different objects. I'll introduce a dedicated readonly lock object and use it everywhere. A test should post an action while a modal form is open, close the form, and check that the action runs with no further post.